Choosing English from the language option changes almost nothing: menu labels, dialogs and messages keep showing their Japanese keys, because text lookup returns the key unchanged. English players should see English wording wherever a translation exists, and still get the Japanese text wherever none does.

Today LT(key) simply returns the key, and the argument overload fills <0>, <1>… from the tab-split args straight into that key. So even when En() is true, every string is Japanese. Only the English-only parts, like the "Return to the title screen without saving?" prompt, read in English. I want a Japanese→English table in res/texts.txt, read through main.AppData.ReadTable("texts") the way other tables are probably loaded. I load it lazily into a static dictionary on the first English lookup, taking row[0] as the key and row[1] as the text. Jp() short-circuits so Japanese play never touches the file, and missing entries fall back to the key so partial coverage degrades gracefully.

The args overload must translate first and substitute after, so the English line carries the same <n> placeholders. I still need to check that every row of texts.txt has two columns. A test should switch to English and assert a menu shows "System", while Japanese screens still show their original keys.